Several UI test classes each carry their own copy of the steps that wait for the tax-code lookup pop-up and pick its first row, and of the smart-coding login steps. The copies have started to differ slightly. The tests should share one version so that a change to these dialogs is fixed in one place.

In this test, once the default product code checkbox is ticked and "1010101030" is typed, two inline steps handle the lookup. The first waits with Ui.Until for a visible QryFormHelper.FormQueryProdTaxCode. The second, inside Ui.Run, raises OnCellDoubleClick at (0,0) on that form's first control. Another test class repeats the same sequence and also asserts that the grid has exactly one row. The smart-coding login is duplicated in the same way in two other classes, and one of those copies also dismisses the "登录成功" box.

I'll put both helpers in OneForm beside Raise. PickFirstCode waits for the pop-up, double-clicks the first row, and returns the row count it saw before the click. That lets the other test keep its one-row assertion while this test ignores the return value. SmartCodingLogin stops at clicking "登 录" and does not answer the success box, because some callers read the remaining-count text from that box. OneForm needs System.Linq for the form lookups. This test's assertions on DefaultProdCode_tb and Ssflmc_lb stay as they are and still pin down the result.